In the sales item form, adding a new item leaves the bill type unset, and the fields that depend on the first selected product stay empty until the user changes the product. Editing an existing item does not bring back its saved detail text. New and edited items should both open filled in correctly.

Right now the constructor sets BillType only inside the `if (salesItem != null)` branch, so a new item (salesItem null) never gets its bill type, even though pricing probably depends on it. The edit branch restores quantity, discount and subtotal from salesItem but never sets Detail.Text, so the saved detail is lost on edit. I'll set BillType before the null check. I'll also fill Detail.Text next to the other field restores.

On load, LoadProductData runs and isFormLoaded becomes true. For a new item nothing then fills the product-dependent fields, so I'll call ProductItem_SelectedIndexChanged(Product, EventArgs.Empty) when loadingitem is null. I skip that call when editing, because the handler would overwrite the restored values. I still need to check that the handler copes with an empty product list. Separately, the calculation catch block leaves isProgrammaticChange stuck at true after an exception, which would block later edits, so I reset it there. Tests should cover a new item showing the bill type and its product values, and an edited item keeping its Detail text.